The staff-decoding test in SaveDecoderTests compares decoded text columns (name, date of birth, job, contract dates) against expected strings. Its helper yields nullable strings, which probably trips nullable or overload checks in the test build. The test should compile cleanly and still check the same values.

The local helper Text in the staff test picks a row and a set of column names and returns staff.Column(c).GetText(row) for each, typed as string?[]. The expected side of each Assert.Equal is a collection expression of plain non-null string literals. Mixing a nullable element type with a non-null expected collection probably makes the compiler or the xUnit analyzers complain, either through nullability warnings or awkward inference of the generic type for Assert.Equal. That is noise in a test whose expected values are all non-empty.

I'll make the helper return string[] and map a null from GetText to an empty string. Null-forgiving each element would also compile, but it only silences the warning and leaves a real null in the array, since the operator does nothing at runtime. With the empty-string fallback, a missing column value still fails the assertion, and the failure message shows an empty string instead of null. The test keeps pinning the exact text for row 0 across Name, DateOfBirth, Job, ContractStartDate and ContractExpiryDate. Any other call sites of Text in this test probably still need a look to check they assume no nulls.